When a second clip is loaded into the same player, the tracking set up for the first clip keeps running. Its heartbeat session is never ended, so the analytics service sees stale sessions and duplicated events such as pauses. Starting a new clip should close out the previous clip's heartbeat and Moat tracking exactly once. Two casting problems need fixing as well. Casting content that has no thumbnail should not crash. The "league" custom data sent to the cast device should carry the stream's league, not its pid.

The method that builds a fresh MediaHeartbeatConfig for each new piece of media returns early only when NativePlayer is null. Otherwise it goes on to create new tracking objects. Nothing tears down what the previous clip created, so the old HeartbeatTracker, its HeartbeatDelegate and the MoatTracker stay alive and keep hearing player events. That is why a single pause after a second PlayMedia can be reported twice and the first session never sees trackSessionEnd. I want teardown at the top of this setup path, after the NativePlayer null check. It calls RemoveObservers, calls TrackSessionEnd on the existing heartbeat tracker, disposes it and the delegate, and nulls both fields. Moat gets its stopTracking called and is then disposed. Each step but RemoveObservers is guarded by a null check so the very first clip still goes through cleanly. Moat exposes no managed binding for stopTracking here, so I look up PTTrackerManager and call the method through JNIEnv.

The test should play two clips back to back and wait for the second clip's trackSessionStart. It then toggles pause once and checks that, since the second load, exactly one trackSessionEnd and exactly one trackPause were logged. That pins down that the old session ends once and the old observers no longer fire.

Two small casting fixes go alongside. In the cast session handler, CurrentContent.Thumbnail.Uri.AbsoluteUri throws when a clip has no thumbnail. Null-conditional access makes imageUrl null instead, and UpdateCastVideo probably still needs a look for how it treats a null image. In the custom data sent to the cast device, "league" was filled from Stream.Pid, which duplicated "pid". It should come from Stream.League, and the cast test should assert that value.